When the power supply is switched on, or the current direction is reversed, while the circuit is closed, the knife switch swings open but never closes again. It should close again after the short delay so the circuit is restored and the experiment can continue.

Today, when doesTongDian is true, both the supply-on branch and the current-reversal path set isChanging, swing the knife switch open with SetKaiGuanDeg(60f), and then schedule ChangeDianYuan 0.5 s later. In the supply branch, SetTriggerPos(60) is also called. The comment there says the switch is reopened and something is scheduled, but what follows should be the switch closing again, not another supply change. ChangeDianYuan is probably the supply toggle handler itself. Calling it again either re-runs the supply logic or leaves the switch hanging open with isChanging stuck. Both are wrong.

The fix is to schedule BiHeKaiGuan in both places and reword the comment to say the switch closes 0.5 s later. I'm not adding a coroutine or a flag, because the existing Invoke-by-name pattern works fine once it targets the right method. I still need to confirm that BiHeKaiGuan exists with no parameters, since Invoke only logs an error at run time, not at compile time, on a wrong name. I also need to confirm that it clears isChanging and restores the trigger position. A test should switch the supply on with the circuit closed and check that the switch is closed again after 0.5 s. It should do the same for the reversal path and confirm that isChanging ends up false.